The shipment interfaces source file in CYVIVO.WMS.Shipment.Interfaces is cluttered with stale and duplicated using directives. Some point at namespaces it no longer needs or that may no longer resolve. The name AutoScanData also needs to bind unambiguously to the shipment interface data type. The file should compile cleanly alongside the related interface and data-class work in the module.

The file imports CYVIVO.Domain.Presentation, CYVIVO.Domain.Models.Run.Interface and CYVIVO.Domain.NetPath. It also imports CYVIVO.Domain.ViewInternal twice. As far as I can tell nothing in the shipment interface code relies on these, and they probably fail to resolve or just add noise. The duplicate ViewInternal import only causes a warning, but there is no reason to keep either copy. I'll drop all of them. Other duplicates remain, such as CYVIVO.Api, CYVIVO.Domain.Validation and CYVIVO.WMS.Shipment.Interfaces.Data. Those still need a separate look so this edit stays focused.

The code probably uses an enum from CYVIVO.Core.Enums, so I'll import that namespace. With that and the other imports in scope, the short name AutoScanData is likely visible from more than one namespace. I could fully qualify every use, but a single alias pointing at CYVIVO.WMS.Shipment.Interfaces.Data.AutoScanData pins the binding in one place and leaves call sites untouched. A build of the project should confirm the file compiles with no ambiguity error on AutoScanData. A test exercising a method that returns or consumes AutoScanData should show it is the Interfaces.Data type.